In the machines form, the name field's key filter is applied in a different mode from the other text boxes. Its handling should match the description field of the process form. Separately, the grid's selection handler can throw when the grid has rows but no current row, for example while it is being refilled or cleared. That crash needs to stop.

TxtNombre's KeyPress handler calls iclsLlenaControl.Letras with a third argument of 1, while TxtClave calls it with only two. The process form does the same with txtDescrip, and I am changing both call sites together. I have not checked what the 1 selects inside Letras. I need to look at that routine to confirm that the two-argument form gives the filtering the name field should have. I also need to check whether any other caller still relies on mode 1.

DgvMaquinas_SelectionChanged only checks RowCount > 0, then dereferences CurrentRow.Index. SelectionChanged can fire while rows exist but CurrentRow is Nothing, for example during a DataSource rebind or after clearing the selection. In that case the handler throws. Testing CurrentRow IsNot Nothing guards exactly the object being used, and it also covers the empty-grid case, so the RowCount check is no longer needed. A test should rebind or clear the grid and confirm that no exception occurs. It should also select a row and confirm that TxtClave and TxtNombre fill and that TxtClave is disabled.